When a compound field's value is set, for example the depth entered in the elevation dialog or the IS_FRAME flag set through the element field setter, the value never reaches the child field or the child's object if that object has no NOT_EDIT keys. An empty NOT_EDIT list should forbid nothing, so such children should receive the value.

For a compound field, the code looks up the "*ELEM*" "TREE" under the stack and walks the child nodes. For each child it reads the object's NOT_EDIT list and writes the value to "FIELD" for the child field and to "FIELD0" for the child's object. The write happens only when not_edit.Length != 0 and the last key is not in the list. So an object that lists no NOT_EDIT keys, which should forbid nothing, blocks every write. That inverts the meaning of the list. The fix is to drop the length guard and keep only the Contains check. An empty key path still writes nothing, because curr_key is taken only when key.Length != 0. The comment describing the rule needs the same correction.

ath_elem_field_set in the other dialog file carries the same guard for the top object, so I change it and its summary together. Otherwise the two setters disagree. I should also check that NOT_EDIT comes back as an empty array and not null when the object defines none, because Contains is now reached for every child. Tests should build a compound root field 0 of object COMP with a child 0\0 of object FIX that has no NOT_EDIT keys. They should confirm two things. First, entering depth 80 in the elevation dialog writes 80 to both FIELD 0\0 and FIELD0 FIX. Second, cpl_elem_field_set on IS_FRAME writes to the child field and the child's object in the same way.